The Bexio accounting service is split across several partial files that no longer agree with each other. The method that drops the bexio connection still carries the old name UpdateAccessTokenAsync, and it still uses store-value and log-entry service fields that the other parts of the class no longer use. As a result the plugin does not build cleanly, and the method name hides what it really does. I want one consistent service: disconnecting is clearly named as such, returns a Success/Message pair like authorization does, and stores and logs through the same services as the rest.

Right now the method named UpdateAccessTokenAsync loads BexioAccountingSettings for the store scope. For scope 0 it saves the token timestamps, blanks the refresh token through _storeValueService and calls SaveProfileAsync with nulls. For other scopes it deletes the overridden token settings, deletes the refresh token value and deletes CompanyId and related settings. It then clears the HttpClient's access tokens and the cache, and logs through _logEntryService. The other partial files have moved on. CompleteAuthorizationAsync returns (Success, Message) and goes through _bexioHttpClient, _bexioLogService and _bexioStateService. The profile writer is now SaveProfileAsync on _settingService. This file still calls SaveProfileAsync, but its other field references point at names the rest of the class does not use, so the partial class is inconsistent.

I rename the method to DisconnectAsync, because it tears the connection down rather than updating a token. I make its tuple (Success, Message) so it matches CompleteAuthorizationAsync. I switch the state and log calls to _bexioStateService and _bexioLogService. The logic stays the same: same scope branches, same cache clearing, same log text. Keeping the old name as a wrapper would leave two names for one action, so I don't do that.

Other things need updating too. The IBexioAccountingService signature, and any controller or caller that invokes UpdateAccessTokenAsync or reads the Result/Error tuple names, still need a look. This file keys the refresh token with BexioAccountingDefaults.RefreshTokenKey, while the authorization path writes BexioStateKeys.RefreshToken. I should check that both resolve to the same key, otherwise disconnect probably won't clear what authorization stored. A test should pin down that disconnect at scope 0 blanks the stored refresh token and clears profile data. At a store scope it should delete the store's token values. In both cases it should write a Connection log entry through the log service.